Approved users can lose their permissions under concurrency. If one server's entry is removed while another entry is added for the same user, the user's whole permission map can be dropped even though it still holds an entry. Adds and removals racing for the same user must leave the map consistent.

The outer _map holds a ConcurrentDictionary per user, keyed by server. On removal, the code calls TryRemove for the server. If that succeeds and Count is then zero, it removes the whole user entry by key. Between the count check and the outer removal, another thread in AddOrUpdate can fetch the same inner dict and add a server to it. The outer removal then discards a non-empty map, or worse, a newer map that replaced it. Each ConcurrentDictionary call is atomic on its own, but the check-then-remove sequence is not.

I lock on the inner dictionary in both places. The update lambda adds under the lock. The removal rechecks Count under the lock and removes the outer entry through the KeyValuePair overload of TryRemove, so it only succeeds if the user still maps to this exact instance. A global lock would also work but would serialize every user. No gap remains. An add can fetch a dict that is being dropped and write to the detached instance after the removal, but AddOrUpdate then finds the user no longer maps to that instance and retries with a fresh dict. The add path already retries when the instance it got is no longer current. A stress test should race adds and removes for one user and check that every server that was added and never removed is still reported.